Across the StaR-DT reader, the XML namespace URIs are typed out as string literals in every serialization attribute. The core namespace is repeated on nearly every property of BasePointLeveGML, Member and Pression, and the GML namespace appears in several geometry classes. The writer code also hardcodes the prefixes and URIs it registers. A single typo in any of these copies would silently break deserialization of that element, and moving to a new schema version means editing dozens of places. Namespace URIs and prefixes should be defined once and referenced everywhere. The XML that is read and written must not change.

Right now every XmlElement and XmlRoot attribute in this file spells out the core namespace string in full. That covers the properties of BasePointLeveGML (statut, valideDe, dimension, sensible and the rest), the member root with its long list of network object properties, and the pression root. Other files do the same for the core namespace and for the GML 3.2 namespace on Point, LineString and Surface. The serializer setup registers the xsi, gml and star-dt prefixes with literal URIs as well. Nothing in this duplication is broken today. The risk is that XmlSerializer matches elements by exact namespace string. If one copy differs by a single character, that property quietly deserializes as null or default and nothing raises an error.

My fix is to point every occurrence at named values on the Mapping class: NamespaceStarDT, NamespaceGML and NamespaceXsi, plus PrefixeNamespaceXsi, PrefixeNamespaceGML and PrefixeNamespaceStarDT for the prefixes. Attribute arguments must be compile-time constants, so these have to be declared as const strings, not static readonly fields. Otherwise none of the attribute usages will compile. I need to check how Mapping is declared and make sure the members are const and public or internal. The prefixes are only used in the XmlSerializerNamespaces calls and could be readonly, but making them const keeps things consistent.

I considered a separate static class used only for namespaces. Mapping already seems to be the place where the format's vocabulary lives, and the serializer code already refers to it, so putting the values there avoids adding another type. I also considered dropping the Namespace argument on child elements and letting them inherit from the root. That would change serialization semantics, because an XmlElement without a Namespace on a nested type does not automatically pick up the parent's namespace in every case. It would also be a behavioural change disguised as a refactor. So every attribute keeps its Namespace argument and only the source of the string changes.

The edge case I care about is an exact-value mismatch. The constants must match the previous literals character for character: the core namespace as it is currently written, the GML 3.2 namespace as currently written, and the XML Schema instance namespace. That includes the trailing path segments, with no trailing slash added. The element names themselves, such as "ligne2.5D", "XYschematique" and "member", stay as they are. The change is mechanical, but I still have to be thorough. Any file I miss simply keeps its literal and still works, but then the refactor is incomplete. I'll search the project for the namespace URI strings after the edit, expecting matches only in Mapping.

Besides this file, the same substitution applies to the geometry classes (Geometrie, Surface2D, GeometrieSupplementaire), AutreCanalisationGML with ProduitTransporte, Temperature, OuvrageEnTechniqueAlternativeGML, and the writer method that builds XmlSerializerNamespaces. Classes like BaseLineaireGML and the other *GML types probably need the same treatment.

For testing, a round-trip test fits best. Deserialize a representative StaR-DT file containing points, lines, surfaces, pression and geometrieSupplementaire, and assert that key fields are populated, such as Statut, Dimension and the geometry objects. Then serialize the result and compare the output with what the current code produces, including the xsi, gml and star-dt prefix declarations on the root. Output that matches byte for byte before and after confirms the refactor changed nothing.